The message-building code in the Modbus RTU driver carries small bits of noise. There are single-use temporaries in the byte assembly and string conversion, and a redundant cast in the CRC routine. Tidy these so the code reads more directly, with the produced bytes and strings staying exactly the same.

In the method that builds the full frame, the body comes from BuildBodyMessageBytes, gets stored in commandBody, and is then appended to commandAllBytes. The variable is used exactly once, between the function code and the CRC. GetMessageString works the same way: it stores GetMessageBytes in bytes only to call ConvertBytesIntoString on it. Inlining both calls keeps the order of evaluation and the arguments (separator, encoding) unchanged, so the output is identical. The only cost is that there is no named local to inspect while debugging. I am keeping the CRC computation over commandAllBytes.ToArray() as it is.

In the CRC code, the (byte) casts on the 0xff literals are redundant because the constant fits in a byte. Dropping them changes nothing. The existing tests should still pin down that the message bytes, the hex string output, and the CRC values stay the same.